The selection controller code reads its handle-point arrays with bare numeric indices such as 0, 2, 4, 6 and 8. Nothing says which handle each number means, so the code is hard to follow and easy to break when the array layout changes. The mouse-over change check also uses a flag called `flg`, which says nothing about its purpose. I want these spots to say, in the code itself, which handle or condition they mean. This is a readability cleanup only: hit-testing, guide bounds, snapping and mouse-over events must behave exactly as they do now.

The controller logic gets an array of handle points, `pts`, `pts1` or `pt` depending on the method, and reads fixed slots from it. The hit-test correction subtracts `pts[4]` from the controller point `pt`. `getGuideBounds` and the snapping loop both build a top-left, top-right, bottom-right and bottom-left corner from slots 0, 2, 8 and 6, then take min and max over them. The anchor-center calculation reads `pt[4]` when an element is present. The same handles are already named through `ControllerType`, which `selectModeType` is compared against (for example `ControllerType.Center`). So the indices and the enum describe the same layout in two unconnected ways.

The problem is the numbers themselves. A reader has to know that slot 4 is the center and that 0, 2, 8 and 6 are the corners, in an order that is not the reading order. If the layout ever changes, these literals will not follow it, and nothing will fail to compile. Indexing through the enum ties each access to a named handle. I plan to write `pts[(int)ControllerType.Center]` in place of `pts[4]`, and to use `Rotate`, `TopRightScale`, `BottomRightScale` and `BottomLeftScale` for slots 0, 2, 8 and 6. One thing looks odd: slot 0 is the top-left corner, yet its enum member is `Rotate`, probably because the rotate handle sits on that corner. The local stays named `tl` because it is used as a corner, and the enum access says which controller slot it comes from.

I could add a small helper that returns the four corners, since the corner code appears twice nearly word for word, or define separate named constants for the indices. Named constants would start a second vocabulary beside `ControllerType`, and that vocabulary could drift from it. A helper would change structure as well as names. I keep this to renames so that behavior cannot move. Merging the duplicate corner-and-bounds code can be its own change.

The risk is in the cast. It is correct only if `ControllerType.Center` is 4 and `Rotate`, `TopRightScale`, `BottomRightScale` and `BottomLeftScale` are 0, 2, 8 and 6. I need to check the enum's declaration and confirm that none of these members has an explicit value that breaks the match. I also need to check that the array builder fills slots in enum order. A comment near the enum saying that its order is the array layout would stop someone from reordering it without noticing. In the anchor line, the `element == null` branch still uses a default vector, so the null case is unchanged.

Separately, I am renaming `flg` to `isChanged` in the mouse-over block. The block sets it when the temporary hit list differs from `mouseOverElements` in count, or in any element at the same position. It then fires `ThrowMouseOverElementsEvent` when it is set. The name now says what the comment above it already explains. The logic and the early `break` stay as they are.

There is no new behavior to test, so a test should show that nothing changed. For an element with a known transform, the guide bounds (`minX`, `maxX`, `minY`, `maxY`) should match their current values. Rotated elements matter most, because there the order of the corners in min and max is not obvious. Snapping against unselected elements should pick the same targets. For mouse-over, the event should fire when the hit list changes in length, content or order, and should not fire when the list is the same. A cheap check that each used `ControllerType` member casts to its expected index would catch any later reordering of the enum.